The guild history tab breaks when an activity entry records a grade change from or to grade 4. That grade comes from the member menu. Such entries should show a card with the correct grade labels like any other entry, instead of failing to render.

The grade-change card builds its description by indexing the gradeName array with guildActiveLog.MemberOldGrade and MemberNewGrade. The array has four entries, so only indices 0 to 3 are valid. The member menu uses grades 1 to 4. Any log entry involving grade 4, such as a grade 4 member made grade 3, indexes past the end. That probably throws and stops the history list from filling, so the later entries never appear either.

The smallest fix is to add a fifth entry so that index 4 resolves. Following the existing pattern, it uses the A27_BTN_040 label, which entries 0 and 3 already share. I'm keeping direct indexing rather than remapping grades, because the other grades already display correctly. The comment needs updating to describe grades 1 to 4 and the shared label for entries 0, 3 and 4.

A test should open the history tab with a grade-4-to-3 entry in the journal. It should assert that this card shows its description and that the following card still renders.